The data output caption for phone numbers currently reads "Phone #{0}", with a numbering placeholder built into the text. It should read simply "Phone", so the label shows cleanly wherever it appears. The string must still load correctly through every resource lookup path.

Right now the embedded resource DataOutput_Phone holds "Phone #{0}". The tests pin that value in two places: through the generated VariableStrings.DataOutput_Phone accessor with the invariant culture, and through ResourceManagers.GetManagerForType(typeof(VariableStrings)).GetString. The cleanest fix is to change the resource text itself to "Phone". Stripping the suffix at each call site would leave the odd text in the resource table and repeat the fix in every caller.

Once the text has no {0}, any caller that still passes it through string.Format with an index will probably not fail, since an unused argument is ignored. The number would just stop appearing. I still need to look at those callers and decide whether they should stop formatting altogether. Any localized copies of the resource probably need the same edit, which also needs a look. Both test assertions should expect exactly "Phone". That shows the generated accessor and the resource manager lookup still read the same embedded text.